ErrorInfo and DynamicRightProviderDatas are now meant to live directly in the UCServerConnector namespace rather than under UCServerConnector.Model. The controller that manages dynamic user rights still refers to them by their old Model paths. It has to follow the move so the library builds and callers see one consistent type.

This controller spells out full namespace paths. The _DynamicUserRightsData property returns UCServerConnector.Model.DynamicRightProviderDatas. ReloadDynamicRightsFromServer hands back its error through an out parameter of type UCServerConnector.Model.ErrorInfo. Once both types sit in the root UCServerConnector namespace, those paths no longer resolve, so both signatures need the new qualification. I keep the fully qualified style the file already uses rather than adding a using directive or an alias. That keeps the edit to the two signatures. UserDynamicRights is not part of the move, so its UCServerConnector.Model qualification inside the method stays as it is.

Code inside UCServerConnector.Model that names ErrorInfo without qualification, such as OptionalParamValue.GetElementAsAsnObject, still resolves, because lookup walks up to the enclosing UCServerConnector namespace. Any other place that writes Model.ErrorInfo or Model.DynamicRightProviderDatas in full probably needs the same fix; a project-wide search should find them. The key check is that the project compiles. Beyond that, a failing reload should still fill error4User, and the rights property should still return the same data.